The family-type cleanup code and the project-parameter collection code contain casts that do nothing: `familyManager.Types` is cast to `FamilyTypeSet`, `typeSet.Size` to `int`, and a map key to `Definition`. They add noise and make readers think a conversion is needed. Remove them without changing behaviour.

In the type-deletion routine, `familyManager.Types` is cast to `FamilyTypeSet`, and `typeSet.Size` is cast to `int` inside the `num < typeSet.Size` check. That check decides which family types `DeleteCurrentType` removes. As the comment says, with three types `num` runs 1, 2, 3, only the first two are deleted, and the last one stays current for the rename that follows. I believe `Types` already returns a `FamilyTypeSet` and `Size` is already an `int`, so both casts should be identity conversions. I should check this against the Revit API version the project references before removing them, because a silent narrowing here would shift the deletion bound.

The same cleanup applies where `ProjectParameterData` is filled. There `it.Key as Autodesk.Revit.DB.Definition` probably just repeats the iterator key's declared type. It needs a look too, because with `as` a type mismatch becomes null instead of failing to compile.

Behaviour should not change. A test should confirm that a family with several types still keeps exactly the last type, and that project parameters still come back with a non-null `Definition`.